The poll SDK reads each poll in a server reply into one kind of record, but the delegate callbacks and client code expect a different one. The list of polls from a reply should use the same record type that clients receive, so it can be handed straight to them.

Right now PelvenorPolls goes through the reply's poll entries. It casts each entry to a Dictionary<string, object>, builds a Poll from it, and exposes the results through its Polls property as a List<Poll>. The delegate contract now says PJPollIsReady takes a List<PollRequest> and the callbacks other than PJPollNotAvailable take a PollRequest. The Pelvenor entry point keeps the parsed PelvenorPolls and probably passes its Polls straight to the delegate. So the types no longer match. I could convert Poll objects into PollRequest objects at the call site, but that keeps two parallel records and copies every list. It is simpler to have PelvenorPolls build PollRequest from each dictionary directly, type its field and property to match, and keep the order unchanged.

I still need to check that the PollRequest constructor takes the same dictionary, and what it does when an entry is not a dictionary and the cast gives null. Client delegates such as LasStandLanteRix_Manager have already moved from PJPoll to PollRequest as well. A test should parse a reply with several polls and check that Polls holds PollRequest instances with the right count and order.